On iOS the MIDI controller ignores the output device the user picks: setting the output source does nothing, so notes never reach the chosen destination. It also lacks the selected-device, lights-control and property-change members the shared MIDI controller interface and settings screen expect.

Today the OutputSource setter in the iOS MidiController has an empty body. It does not store the name, and it never points `endpoint` at a destination, so SendNoteOn and SendNoteOff have nothing meaningful to send to. I will store the name in `outputSource`, clear `endpoint`, and then walk MidiEndpoint.DestinationCount, keeping the destination whose Name equals the value. An unknown name leaves `endpoint` null, so nothing goes out. That is better than keeping a stale endpoint. Duplicate names resolve to the last match, which is acceptable for now.

The shared IMidiController interface now extends INotifyPropertyChanged and requires SelectedInputDevice, SelectedOutputDevice and LightsControlEnabled. So the class needs a PropertyChanged event and those properties, even as plain auto-properties, to compile against SettingsViewModel. A test should select destination 0 by name and check that one note-on comes back as 0x90, 64, 80. It should check that nothing arrives with output disabled. It should also check that nothing arrives after choosing "No such device".